Importing an ETS project stores its group addresses, topology and building, but the smart-home layer gets no devices from it. A room's ETS functions and the devices' communication objects should turn into usable devices after import. A switched light with status should become a switch, a dimmed light a dimmer, a blind a blind, and a temperature object a sensor. Each device should be named after the group addresses it uses and be listed under api/v4/smart-home/devices. Without this, every device has to be set up by hand after each import. The import tests should prove this end to end against a real database.

Today the test .knxproj is thin. It has two main groups and three group addresses. It has two device instances with no ProductRefId and no communication objects. Its building holds only a floor, with no room and no functions. The tests check group addresses, individual addresses and building parts, but nothing asks the service for smart-home devices. So whatever SmartHomeDeviceParser does at import is not exercised at all. When I look at the parser's path, several things probably keep it from producing anything for a real project. The project keeps datapoint types in ETS form ("DPST-9-1"), while the supported-type table is keyed like "9.001". The parser compares the switch datapoint type against the number 1. KnxBlind's identifier lists use a "DPT-" prefix. The blind's constructor does not keep the datapoints it is handed. Those fixes belong with this work, and the test file has to drive them.

I am extending the fixture so it looks like what ETS actually writes. The actuator gets communication objects: a kitchen light switch plus a switch status, and a hall light switch with dimming, brightness and a Kelvin status. It also gets blind stop, up/down and position objects. The push button sends an actual temperature. I write each object with its flags as enabled attributes and a Links value pointing at a group address. A new "Living room" space under the floor holds four ETS functions that reference those addresses. Two small private builders, one for an object and one for a function, keep this readable instead of repeating long XML strings. The group ranges gain the matching addresses, plus a third main group, Heating, for the temperature.

The address numbers need care. The existing group address test creates "1/0/2" and must not collide. So the shading additions sit at 2051 and 2052 (1/0/3 and 1/0/4) and skip 2050. The temperature sits at 4097 (2/0/1). The flat address list therefore becomes ten entries. The password test, which counts the flat list of the locked project, moves from 3 to 10 because it uses the same builder. The hall light deliberately carries a Kelvin status (DPST-7-600) that a dimmer does not consume. This checks that an extra object in a function does not break the grouping.

The database needs attention too. 010 seeds `shl$device_type` and `shl$device_datapoint_role` with only some of the ids. Devices and their datapoints are stored under EDeviceType and EDatapointRole numbers, so storing the parsed devices would probably fail on the missing rows. I could hard-code the few rows this fixture needs. Filling the tables from the enums themselves keeps the seeding right whenever a device type or role is added. I take the distinct integer values in case two names share a number. I insert each with its enum name, with INSERT IGNORE so the rows 010 already has stay as they are. The values go in as parameters rather than spliced text. A comment points at the 022 README, as the address-style workaround does.

The new test reads api/v4/smart-home/devices as a JArray. It first asserts success, with the error message, so a server failure is readable. It then compares the sorted "Name: DeviceType" pairs with exactly four devices. These are "Blind: KnxBlind", "Hall: Dimmer", "Kitchen: Switch" and "Living room temperature: TemperatureSensor". That pins three things at once. Functions split the actuator into the right device kinds, simple objects outside a richer function still become devices, and names come from the shared group addresses rather than the object texts.

What I cannot settle from the tests alone is the parser's exact naming rule and how it treats the Kelvin status. If the expected names or types do not come out, the parser needs a look before the expectations change.